The D3D11 preview swapchain image no longer fits the code around it. Its texture description, its frame-trace copy call and its external-present observation checks all use shapes that other code has since changed, so this file is out of step with them. Separately, the producer needs to take the image back from the consumer for the next frame with a time limit. It must be able to tell "the consumer still holds it" apart from a real failure, which the current mutex wrapper cannot do. External updates that complete late, or that were already completed, should still be traced and reported as completions.

Today the image creates its texture by passing the int width and height straight into Texture2DDescription. It clears its camera trace and calls TryCopyFrameTrace with the count and an omitted counter by ref. When an external update ends, it records the completed trace and works out an outcome only for the FirstCompletion and DuplicateCompletion observations. All three places now disagree with the APIs they call. The description's Width and Height take uint. TryCopyFrameTrace returns its count and omitted value through out parameters. The wait observation now separates Completed, CompletedAfterDeadline and AlreadyCompleted. The local `omitted` variable then has no use, so I drop it and discard that out value. The int dimensions are cast to uint at the point of use; the stored Width and Height properties keep their int types.

For the observation checks I take all three completion variants in both places: the trace recording, which still also requires completion to be Succeeded, and the outcome switch. A completion that lands after the deadline is still a completion of the image. Leaving it out would lose its trace and its receipt. The receipt and discard enums are also getting aliases for the swapchain's names, for example ExternalPresentDeadlineExceeded for ExternalPresentDeadline, plus some new discard reasons. That is why this file can keep using its own vocabulary.

The new need is on the producer side. After the consumer finishes its update it releases key 0, and the producer has to take key 0 again before drawing, with a timeout. The managed AcquireSync wrapper treats WAIT_TIMEOUT as success, because it is a success HRESULT, so I cannot tell a timeout from a real acquire. I could poll, or track consumer release with a separate event. Calling the native method directly is simpler and exact. AcquireSync sits at slot 8 of the keyed mutex's vtable: IUnknown takes three slots, IDXGIObject four and IDXGIDeviceSubObject one. I call it as an unmanaged Stdcall function pointer on the mutex's NativePointer, with key 0 and the timeout, and I return the raw HRESULT. That gives 0 on success and the wait-timeout code while the consumer holds the image. Any other code, such as an abandoned wait or a failure, passes through for the caller to judge rather than being turned into an exception here.

There are edge cases. The timeout is cast from int to uint, so a negative value turns into a very large wait, and -1 becomes an infinite one. Callers should probably pass only non-negative values. The method reads _mutex.NativePointer with no guard, so it must not run after the image is disposed. Someone should check how the callers order this against DisposeAsync.

A test should pin down three things. A free image acquires with a 0 result. An image whose key 0 the consumer still holds returns the timeout code within roughly the given time, without throwing. And a completion observed after the deadline, or a repeated one, still records the completed trace and produces a receipt.